The partner account form no longer fits the shared helper class it calls, and its partner detail query is broken. The helpers that fill and edit the staff (经办人) dropdown now take a set of boxes, as the other document forms already pass them, but this form passes a single box. Loading the detail rows sends SQL that begins mid-statement at "From View_…" and runs two SELECTs together, so the query fails. Saving also calls a balance update that should not run there. The form should build, list both views' rows for the chosen partner, and save cleanly.

The detail loader loops over strKc. For each view it appends " Select * From View_{0}_Kcmx Where 往来单位='…'", with single quotes in the partner name doubled. Substring(9) then cuts the first 9 characters, which are " Select *". So the first SELECT loses its head, and the second SELECT is glued on with nothing to join it. The statement cannot parse. I'll start each piece with "union all " and put the trailing space after the WHERE value instead. "union all" is exactly 9 characters, so the existing Substring(9) now removes only the leading keyword, and the statement starts at the first Select. I keep union all rather than union because rows from the two views should not be merged or deduplicated, and the order of strKc still sets which view comes first. The appended " and (付款数<>0 or 支款数<>0)" still attaches only to the last SELECT's WHERE, and the comment should say that plainly. If strKc were ever empty, Substring(9) would throw on an empty string. That is as before, and I'm leaving it alone here.

For the staff dropdown, the other document forms call SetYgDict with a MyComboBox array, so this form should wrap TxtJbr the same way in both the constructor and the label8 click handler that calls EditYgDict. The UpdateAllBalances call after a successful save should go. The helper class probably no longer offers it, and whether balances get updated some other way, perhaps inside DataSave, still needs a look. Other callers of the old single-box overloads elsewhere in the project are worth searching for too.

A test should check that the built SQL starts with " Select", has one "union all" for two views, and keeps the views in strKc order. It should also check that a partner name containing an apostrophe stays escaped, and that saving still switches the form to edit mode and refreshes the backup.